The native-handle wrapper classes, including CurveAPIUtils, cannot be extended with members from another source file because each is declared as a single closed class. We want to add to them elsewhere without editing these files. CurveAPIUtils's accessor should also state its pointer type explicitly.

Every one of these IDisposable wrappers, such as CurveAPIUtils, WeakPointerHolder10, NativeHandleGuard, Surface and CYVEVIAConnectorInfo, is a plain class. A second declaration of any of them in another file fails to compile. Adding the partial modifier to each declaration, and keeping the accessibility, unsafe modifier and IDisposable base as they are, is the least intrusive fix. Subclassing or helper classes would not give access to private fields like m_wpRefObject or m_weakPtr. Surface also gets a using alias for SurfaceProxy, which probably keeps the name unambiguous once other partial parts share the namespace.

In CurveAPIUtils, the accessor returns m_pOwnedObject when it is non-null and otherwise returns m_wpRefObject.getValidPtr() directly. The return type of getValidPtr still needs a look. If it is not exactly global::CurveAPIUtils*, C# allows no implicit conversion to it from a distinct pointer type, so I cast it explicitly. The owned-pointer-first order stays the same. A build is the main test. Beyond that, the accessor should return the owned pointer when it is set and the weak handle's pointer otherwise.